In ConfirmWin, the confirm callback field is the only one of the three callback fields without the CB suffix its siblings m_oCancelCB and m_oCloseCB use. That makes the class harder to read and search. Rename it to match the others, with no change in behaviour.

ConfirmWin stores three callbacks as Action fields. The cancel and close callbacks are named m_oCancelCB and m_oCloseCB, but the confirm one is just m_oOK. That reads like a state flag or a button reference rather than a stored delegate, and a search for "CB" to find every callback misses it. The field is set in the setup method from the _ok parameter and invoked in OK() behind a null check before close() runs. I'm renaming it to m_oOKCB so all three follow one pattern.

The field is private, so the only references should be its declaration, the assignment and the null check plus call in OK(). There are no public API or serialization concerns for a plain private Action. Renaming the public OK() method or the _ok parameter isn't needed, and that would risk breaking callers or UI bindings. Behaviour stays identical, so a test only needs to confirm that OK() still fires the supplied callback once and then closes.